The handler tests set up more state than the behaviour under test needs. The accounting-printer session forces two admin options to portrait-orientation values that are unrelated to accounting codes, and the save-name test explicitly marks the save name as unspecified first. This extra setup should go, so the tests rely only on the default session and stay clear and robust.

AccountingPrinter builds a HandlerSession that overrides F_DXADMIN_CONFIGURATION_MODE and F_SEC_ADMIN_INTENT_RTCCX, in both cases replacing VAL_UNSPECIFIED with VAL_MS_ORIENTATION_PORTRAIT, before calling Start. Those values look like placeholders rather than meaningful configuration for an accounting printer. The comment above the helper is about accounting codes of up to 32 characters, not admin modes. The save-name test similarly obtains a FeatureRefClr for FEAT_SAVE_NAME and calls SetIsSpecified(false) before adding the JobTypeHandler. That is probably redundant if a fresh session already leaves the save name unspecified, but I still need to check the default model state to confirm it.

My plan is to reduce the helper to a plain new HandlerSession().Start() and to drop the unset block, rather than swapping in different option values. Tests that rely on AccountingPrinter must keep passing on defaults alone. If any fails, that shows a real dependency, and I would make it explicit in that test instead of in the shared helper. The save-name test should still prove that the handler treats an unspecified name correctly once it is integrated.